The OAuth token store in the UI is bound to the data-source token interfaces, so the Analysis Services (tabular model server) token provider cannot share it and has no working store when resolved from the container. Tokens also cannot be revoked: a revoked grant would keep being served from the cache on this server and on the others. The store should serve both data sources and model servers, report a token's type, and support revocation. After a revoke, every server should read the revoked state on its next lookup and not a stale cached copy.

Today CachingDataSourceOAuthTokensStore implements IDataSourceOAuthTokensStore and wraps ISqlDataSourceOAuthTokensStore, both from ObmeDor.Core. It reads through to the SQL store and keeps results in the cache. Per the class comment, every write clears the local entries and broadcasts an IOAuthTokenChangedEvent so other servers drop theirs. CreatePendingTokens, for example, writes to inner and then calls RemoveFromCache. The Analysis Services token provider works against the GarmeFen.Core.OAuthTokens abstractions, so these data-source-only interfaces give it nothing to resolve.

Instead of writing an adapter between the two sets of interfaces, I'll have the caching store implement ICachingOAuthTokensRepository and wrap IOAuthTokensRepository directly. The SQL store then implements IOAuthTokensRepository. It drops its dependency on the data-source setting serialization converter and gains a "Revoked" status next to "Granted" and "Pending". Both classes get SingleInstance attributes, so RegisterAttributedClasses exposes the Sql store as IOAuthTokensRepository and the caching store as ICachingOAuthTokensRepository plus its bus listener. I can then drop the hand-written registrations. Because the store is no longer only for data sources, the dataSourceType parameter of CreatePendingTokens becomes type. Any remaining callers of the old ObmeDor.Core interfaces still need a look and must move over.

Two members are new. GetTokenType passes straight through without caching, the same as GetCodeVerifier; it is read rarely, and caching it would be one more thing to invalidate. RevokeToken follows the existing write pattern: it writes through to inner first and then calls RemoveFromCache. Invalidating after the write means no server can re-cache the pre-revoke state in between. The risky case is a token that is already cached as not revoked. Without the invalidation and broadcast, GetOAuthTokens would keep returning the live grant.

The tests should pin two things. First, a container built from the attributed assemblies, with only external services mocked, resolves IAnalysisServicesOAuthTokenProvider, ICachingOAuthTokensRepository and IOAuthTokensRepository to the concrete classes. Second, with inner returning a non-revoked result and then a revoked one, two reads both show not revoked, which proves the second read came from the cache. After RevokeToken, the next read shows revoked. The test also verifies that inner.RevokeToken was called and that an IOAuthTokenChangedEvent for that token id was broadcast.